When a hero wakes, the server logs an error for every skill and makes no real copies of the hero's skills. Clients get none of their own. Each side should hold its own working copy of each skill, so that levelling a skill changes the copy that is actually in use.

Today StartSkillController does its work only on the server. For each entry in skillLevels it works out a level it never uses, then calls Debug.LogError with "Net instantiate". The copies are made later, in GameServer after AwakeCharacter: it instantiates each skills.skill[i] and hands that copy to SetSkillSlot. This leaves skill[] pointing at the prefabs. LevelUpSkill writes indexLevel through skill[skillIndex], so it probably changes the prefab and not the copy sitting in the slot. Since GameServer probably runs only on the server, clients never make copies of their own.

I'll have StartSkillController replace each skill[i] with its own Instantiate copy on both sides. GameServer then passes skill[i] straight to SetSkillSlot, so the array and the slot hold the same object. I'm not patching GameServer alone because the clients need their own copies too. The order matters: AwakeCharacter has to run StartSkillController before the slot loop, and a second call would copy the copies. The tests should check that the server output never mentions StartSkillController, and that a skill levelled on the server shows up on the client.